The debug panel's value popup and choice popup do not open where the mouse is. The position they are given runs through `TransformPoint` and lands at the wrong spot. Both should appear at the cursor's position inside the canvas, so the debug tools feel anchored to where the user clicked.

`ShowValuePopup` and `ShowChoicePopup` each find how far the mouse is from the screen centre as a fraction, then scale that fraction by the canvas `sizeDelta`. That gives a canvas-local offset from the centre. The code then passes this offset through `valuePopup.transform.TransformPoint` (and `choicePopup.transform.TransformPoint`), which treats it as local to the popup and turns it into a world position. If `Show` sets an anchored position, it receives a world-space point in a local-space field. The result is off by the popup's own transform and the canvas scale.

I'll pass the scaled vector straight to `Show`. That assumes `Show` assigns it as the anchored position of its content rect, which I still need to confirm. Tests should move the mouse to known screen positions and assert the parent `RectTransform`'s `anchoredPosition`. One case should be right of and above the centre, and another left of and below it, so both signs are covered.